The two-way diff view has confusingly named members, and that makes the code harder to read and maintain. The right caption box is called as if it held document text, although it shows the right-hand caption next to its left counterpart. The pane width ratio field is spelled inconsistently. In the Next/Previous navigation, a variable's name suggests it holds a marker when it holds something else. A few locals exist only to be read once or not at all. I want the names to say what each thing holds and the dead locals gone, with no change in behaviour.

The view has a read-only caption box above each side. The left one is txtNameLeft. The right one is txtTextRight, even though SetCaptions writes captionRight into it exactly as it writes captionLeft into txtNameLeft. Its name suggests it holds document text, which it does not. I'll rename it txtNameRight so the pair is symmetric. That touches the field, its construction, the pnlRight.Controls.Add call, the layout block and its comment header, the Name property string, and SetCaptions. The Name string changes too. Anything that finds the control by its string name would break, so I still need to search the project for "txtTextRight" before settling on it.

The field leftToright stores the left main pane's width divided by the right one's. It is set at initialisation, refreshed in splitter1_SplitterMoved unless isMovingSplitter is set, and read in the resize handler to split the total width again. Its only problem is the lower-case r, so it becomes leftToRight everywhere it appears. Its doc comment already describes it correctly.

In Next and Previous, actualMarker is the misleading one. After GotoLine(nextLine), the code takes PositionFromPoint(0, 0) and LineFromPosition of that. That gives the first visible line, not a marker. It is compared against startLine, which was taken the same way before the jump. The difference drives the extra LineScroll: at most 10 lines down in Next, at most 10 up in Previous. Calling it topLine makes those comparisons read as what they are, and the existing comment about scrolling from 100 to 104 and on to 108 then matches the names. The conditions, the caps and the MarkerNext/MarkerPrevious loops stay as they are.

In sciMainLeft_NativeScintillaEvent, the local code is computed from e.Msg.LParam masked with 0xffff. Before I drop it, I'll check that nothing further down the method reads it. One edge case: the explicit IntPtr-to-int cast can probably throw on a 64-bit process if LParam is out of range. Removing the line would only remove that failure, not add one. In vsbDocScroller_Scroll, oldValue exists only to be subtracted once, so I'll compute diffValue directly from e.NewValue minus e.OldValue. The isSyncronising flag and the LineScroll calls on the side panes stay as they are. The other diff view has the same handler with a worse name: newScroll actually holds a difference. I'll rename it scrollDelta there and inline its oldScroll the same way, so both views read alike.

I'm not going further than this. I could also fix the isSyncronising spelling or move the Console.WriteLine calls in the resize handler, but those are separate clean-ups with their own questions, and they would bloat a change that is meant to be behaviour-neutral. The aim is naming only, plus removing locals that carry no meaning.

Since nothing should behave differently, the compiler is the main check: every old identifier must be gone or the build fails. Worth pinning down in tests are these. SetCaptions still puts the right caption in the right box. Next and Previous still leave the top line where the capped extra scroll puts it. A scroll from 10 to 13 still moves every pane down 3 lines. Resizing still keeps the left-to-right width ratio that the splitter last set.